When a turret is badly damaged, the player gets no warning that it is close to being destroyed. Once its health falls to a fifth or less, the near-death effect should appear. This lets the player react before losing the turret.

The turret's update loop handles rotation through RotateWithLimits for the horizontal and vertical axes. Nothing in it looks at the objective's health, so the player gets no warning as a hit brings the turret close to destruction. I'll add a check after the rotation: when ThisObjectiveObject.HitPoints01 is at or below 0.2, it calls GuiManager.ShowNearDeathEffect(true). I only ever pass true from here. Hiding the effect when the turret recovers is probably handled by the effect itself, but that still needs a look. The threshold is inclusive, so exactly a fifth also counts as near death.

The test should pin down both sides of the threshold. It starts a level and hits the selected turret for half its MaxHp. After a couple of frames, no "NearDeathEffect(Clone)" should exist. A further hit of 0.4 of MaxHp leaves about a tenth. After two more frames, the effect object should be present. Running frames matters because the check only happens in the update loop.